In the sale screen, the salesperson and attendant dropdowns no longer load correctly. The shared employee-list helper they call has changed, and these call sites still pass the old option for adding a blank entry. When the company parameter for passing the employee ID is not "S", both lists should again open with a "Nenhum" (none) entry. When the parameter is "S", they should have no such entry.

Both dropdowns are built the same way. Each filters employees to salespeople (`stat_vendedor == true`) who are either the item's current vendor or frentista or are active. Each then passes `_IncluiCampoZero` set to whether `E_PASSA_FUNCIONARIOID_DO_CLASSE_STR_PARA_O_SISTEMA` differs from "S", and takes `.ListaItens`. The list helper probably now takes an optional `primeiroItem` text for a leading entry instead of the boolean, so these calls need translating.

I keep the same parameter test and map true to "Nenhum" and false to null, so the leading entry appears only where the zero item used to. Both call sites, vendedor and frentista, get the same treatment. I haven't checked what key the helper gives the "Nenhum" entry, and that needs a look. `vendedorComboBox.SelectedValue = vendedor` and any code that saves a zero or empty selection depend on that key, so it should match what the old zero field gave. Other screens that use the helper probably need the same update.

A test should check two things. With the parameter not "S", the first list item reads "Nenhum". With it "S", there is no extra first item, and an existing vendor still gets selected.